When an auction requires a membership ID at sign-up but gives no membership explanation, the ID a non-VIP bidder types in is never sent with the bidder data. The ID should be sent whenever the auction requires it, so these sign-ups carry it.

Right now the bidder's ExternalMembershipID is copied from membershipIdEntry only when the user is not VIP and SignUpMembershipExplanation is non-blank. The existing comment says outright that this happens even when SignUpRequiresMembershipID is off. But the reverse case is missing: an auction with SignUpRequiresMembershipID on and a blank explanation drops the ID. The gate keys only on the explanation text and ignores the flag that actually says the ID is needed.

I'll make the condition the non-VIP check combined with either the required flag or a non-blank explanation. That keeps the current explanation-only behaviour and adds the required case. I'll also reword the comment to match. I'm not changing the VIP exclusion. Whether the entry is actually visible in the required-without-explanation case needs a look elsewhere on the page. If it is hidden, the value sent is probably empty text. Tests should cover a non-VIP user in each combination of the flag and the explanation, and a VIP user, whose ID should never be set.